Two private helpers in MainForm have names that mislead. The method that resizes the form to the current zoom factor is called as if it set a position. The method that formats a Double as text is named as if it took an int. I want both renamed to say what they really do, with no change in behaviour, so the scaling and settings code is easier to follow.

Right now `beginPosition(double factor)` takes a zoom factor and rescales the form against the 164 x 144 base size. A factor of 1 restores the designer layout. The name suggests it starts or sets a position, which it doesn't. It's called from the mouse-wheel handler, the key handler, the load path that runs even when no position is stored, and the menu reset that sets `ScaleZoom = 1`. I'll rename it to `applyScale` and update those four call sites. The wheel and key handlers still call `saveINI()` afterwards, and the reset still does not persist. Separately, `intToString(Double value)` only returns `value.ToString()`. Its name says int but it takes a Double, so `doubleToString` fits.

This is purely a rename. I'm not touching the odd behaviours the comments describe, such as any other key adding 0 yet still re-applying and saving. Mixing those in would make the change harder to review. The one thing to check is that no other caller still uses `intToString`. It's private, so the compiler will flag any missed reference in this class. No new test is really needed. Existing behaviour around zoom via the wheel, the keys and reset, and the INI values written, should stay identical.